The scenes the test harness builds for a level are too flat for the train to run through them. All player tracks sit at the origin and are not linked. The junction branches float loose. Every camera starts enabled. The back camera and the tunnel camera effects have no real positions. The cart freezer unlocks on the last track. Clicks need an event system, but only some scenes have one. Tests therefore poke fields directly instead of driving the train. The wanted outcome is a built level laid out like the real one, so tests can run the train along the line, through the junction and past the freezer point.

Today `Build` makes an EventSystem only inside the main menu and level builders. The level builder creates three `Track` children under "Player Tracks", all at their default position and with no `NextTrack` between them. The junction's left and right tracks are standalone objects at the root. All five tagged cameras are created enabled, with the back camera at its default position. In `Wire`, the tunnel entry and exit scripts get the back camera but keep whatever `_ChangePosition` they already had. The `CartFreezer` gets `speed._allTrack.Last()` as its unlock point. Nothing in this layout lets a train actually travel, so tests set `CurrentTrack` by hand or overwrite `_ChangePosition` themselves.

I want to lay the line out in space. I'll treat each track as 60 m long and place Track i at z = 60·i − 90, which puts Track 1 behind the last coach and makes the tracks meet end to end. Each track points to the next through `NextTrack`. The junction's branches become children of the player tracks at z = 150, where Track 3 ends, turned by −10 and +10 degrees. I'm putting them under the tracks rather than at the root because the junction switches `_currentTrack.NextTrack` to one of them, and then the cart has to find a branch that starts where it is. A small helper keeps the two branch calls alike.

Once the branches live under the player tracks, the last entry of `_allTrack` is probably a branch, or at least lies far down the line. That is a poor place to unlock frozen carts. I'll point the freezer at `_allTrack[1]`, the second track, which the engine reaches after a short run. I should check how `_allTrack` is filled from the children of "Player Tracks" to confirm that index 1 is Track 2.

For the cameras, only the back and interior views should be on at the start. That keeps `CameraSwitch` starting from the same state as the real game and leaves one camera rendering the main view. The back camera gets a fixed start position behind and above the train. I'll keep that start position as a single constant, because `Wire` needs it too: the tunnel entry eases the camera down by 4 from the start, and the exit eases it back to the start. `Wire` is also called in scenes without a back camera, such as the main menu or the door scenes, so I'll look the camera up once with a null-conditional instead of dereferencing it in each case.

The EventSystem moves into `Build` itself, so every scene has exactly one, and I'll remove the two per-builder copies so there are no duplicates. This matters because the host's click handler will set the clicked script's object as selected through `EventSystem.current`, which is null in scenes without one. The host's `add` command will also attach scripts to an existing object found by name or tag, such as `back_cam` or `orbit_cam`, before wiring.

Tests should drive the train instead of assigning fields. The tunnel test should read the back camera's start height. After entering and waiting a second, the height should be between 1 and 3.5 below the start. After the exit, it should be at least 1 above that lowered height and no higher than the start. The freezer test should push the slider, check the engine is not yet on the unlock point, then wait until it is and confirm the carts are no longer kinematic. The junction test should run the train to the junction, pick the right branch, and confirm the engine's `CurrentTrack` becomes `_rightTrack` before the exit trigger turns the signal off.